Code in the ceiling-partition drawing script and several neighbouring scripts is cluttered with casts that add nothing. An example is an explicit null cast in the undo record for changing the ceiling area. They make the code harder to read and draw redundant-cast warnings. I want them gone with behaviour unchanged.

When the user changes a ceiling area and it is not an undo, the code records the change with CHous3D_UndoAndRedo.Instance.InsertOperation. It passes ThreeDUndoOrRedoType.ChangeDiaoDingArea, the room, a null cast to BoDaXianDto, the serialized dto, null, and the serialized offsetPos. The cast only matters if it picks between overloads. If the third parameter is already BoDaXianDto, or no other overload could take a bare null there, the cast is noise. The same cleanup is going into other scripts: "as GameObject" after Instantiate, float casts on values that are already float or on int divisors of a float, and string casts on null arguments.

The risk is ambiguity. If InsertOperation has another overload with a reference type in that position, a bare null could fail to compile or bind to a different method. So I still need to check the overload set before dropping the cast. The check is that the project builds with no new ambiguity errors. It should also pin down that changing a ceiling area and then undoing it still restores the earlier dto and offsetPos.